The shovel effect code picks texture-atlas rows with bare integers such as 2, 15, 28 and 31. Nobody can tell which sprite a call draws without checking the atlas layout, and a reordered atlas would quietly break every variant. A few locals also have cryptic names (Sd, Ud, it) that hide what they hold. I want the effect code to refer to atlas rows by meaningful names and to use descriptive local names. Every variant must render exactly as it does today, so this is a readability and maintenance fix with no visual change.

Every drawing helper in ShovelFx takes an atlas row as a plain int. SetShell, Quad and Strip all receive literals like 0–7, 14–19, 26–31. Two helpers build rows from a base plus an offset: AuroraRow returns 8 plus a value taken modulo 6, and the Prism particles use 20 plus a value taken modulo 6. The meaning of each number lives only in the atlas texture. That is why a call such as `Quad(pos, ..., 29, 1f)` tells a reader nothing.

The atlas is probably owned by AuraAssets, and that seems the right place for row names to live, so the effect code and the texture definition share one source of truth. I'll reference named rows there, for example RowGold, RowBlue, RowBlueCore, the three fire rows, RowEmber, RowVoid/RowVoidMag/RowVoidDot/RowVoidDeep, and the RowAurora0 and RowPrismStar0 bases. I won't add private constants inside ShovelFx, because that would just duplicate the layout knowledge in a second file. Before swapping each literal, I still need to confirm that every AuraAssets name exists and holds the same value as the literal it replaces. Anything off by one changes a sprite silently, and the compiler won't catch it.

The mapping needs care where one number plays several roles. Row 5 is used for two Inferno shell layers and for mid-life flames. Row 15 is the Void shell, the orbit halo, the near trail, the young smoke and the young flames. Row 18 is both the Frost shell and the Frost mist quads. Row 3 is both the thunder arc core and the spark quads. Each occurrence should get the name that fits its purpose. In every one of these cases the purpose and the value agree, so the behaviour stays the same.

The two base-plus-offset cases are the real edge cases. AuroraRow and the Prism row pick assume six consecutive rows starting at their base. A named base only keeps working if the atlas keeps those six rows contiguous. I'll keep the existing comment that Prism picks one of rows 20 to 25, since it documents that span, and I'll check that the named bases still equal 8 and 20.

Separately, the axis-picking code in the bounds setup uses Sd and Ud for the larger and smaller secondary extents. I'll rename them sideAxis and upAxis to match the _side and _up fields they feed, and _width's clamp will read from sideAxis. In Shells the array named `it` holds the per-layer brightness falloff described by the comment above it, so layerFade is clearer. I'll make it read layerFade in every variant, including Aurora, so nothing still refers to the old name. These are pure renames with no change in logic.

Nothing else in the file should need to change, since all the helper signatures still take an int. For verification, the useful check is that each Variant renders identically before and after. That can be a screenshot comparison, or a small test that records the row arguments passed to SetShell, Quad and Strip for a fixed time and seed and compares them. A cheaper guard is a test that asserts the AuraAssets row values match the atlas layout, including that the aurora and prism bases sit at the start of six-row runs.